On SM16380SH_ND, "copy to all presets" cannot tell the shift time setting apart from blank time, because both map to the same receiver parameter. Shift time should copy the presets' BlankTime, and BlankTime should copy their blank start time.

Right now ReceiverParamEnum declares ShiftTime as an alias of BlankTime, so both names carry the same value. In the SM16380SH_ND plug-in's switch, the BlankTime case copies CardParam[SelectIndex].BlankTime to every preset, and a separate BalnkStartTime case copies BalnkStartTimecbb. Because the two names share one value, the plug-in can't give shift time and blank time different behaviour, and it can't have a case for each of them in the same switch.

I'll turn ShiftTime into its own member, placed after Scan, and drop the alias. I'll keep the remaining SM16380SH_ND aliases (ShiftRef, ShiftStart) and reword their comment to cover only the row parameters. In the plug-in, the case that copies BlankTime probably becomes ShiftTime, and BlankTime takes over the blank-start copy. I still need to check whether ReceiverParamEnum values are stored or compared numerically anywhere, and whether other chips use ShiftTime expecting the alias. A test should set distinct values on one preset and confirm each setting copies the right field to all presets.